The Facebook organizer and picture manager code is harder to read than it needs to be. Some locals only pass a value along under a jokey name ("jason"). A parameter on the logout method is called "abool", which tells callers nothing about what it does. A counter field is just called "count", and there is a stray double semicolon. I want these cleaned up so the code states its intent and is easier to maintain. Behaviour must not change at all: the same data goes to the server, logout works the same, and asset unloading happens on the same schedule.

In the login loop that saves each user, the JSON from NordeRen.UserPrefs.GetJson() is stored in a local named jason and then handed straight to TempAddFBFriends. Inside TempAddFBFriends the parameter aJson is copied into another local, also called jason. That copy is used twice: once in the Md5Sum input with the user ID and salt, and once as the "JSON" form field. Neither local does anything beyond renaming a value, and the name looks like a typo. I'll pass GetJson() directly into the coroutine call and use aJson directly in both places. The hash input and the form field stay identical, since they read the same string. In the first spot, GetJson() is still called at the same point in the loop, right after RandomScore, so evaluation order does not change.

Logout(bool abool = false) forwards its flag to myUser.Reset. The name gives no hint of its meaning. I'm calling it aClearName, which is my reading of what Reset does with the flag. I should open Reset and confirm that, so the new name doesn't mislead. Keeping the a-prefix matches the file's parameter style, as with aUser and aJson. A parameter rename doesn't affect positional callers. C# does allow named arguments, though, so I'll search for any call written as abool: and update it if one exists. I expect none.

In FacebookPictureManager, the private field count counts how many low-res pictures have been unloaded and removed. When it reaches 12 it resets to zero and calls Resources.UnloadUnusedAssets. The name "count" reads like the size of a collection, which is misleading next to the picture dictionaries. I'm renaming it to myClearedCount, which follows the my-prefix used by myPictures and myLowResPictures. The field is private, so the only references are the increment, the comparison with 12, and the reset, all in this class. The threshold and the reset stay exactly as they are.

The versionCode line that builds the userData dictionary ends in an empty statement, ";;". Dropping the extra semicolon changes nothing at runtime.

All of this is meant to be behaviour-neutral, so testing means checking that nothing moved. A sync request built from a known user ID and JSON should produce the same hash and the same form fields as before. Logout with true and with false should leave the user in the same state as before. Clearing twelve low-res pictures should trigger exactly one UnloadUnusedAssets call, and the count should start again from zero afterwards. A clean compile also confirms that no reference to the old names survives.